The progress-percentage calculations in the background workers carry casts that add nothing, such as casting both operands to double when one is enough. This clutter makes the arithmetic harder to read. Simplify these expressions while keeping the reported progress values exactly the same.

In the worker that reads unit attributes, both ReportProgress calls compute the percentage as (double)(CurrentAdress) / (double)(arg.Address.Count), multiplied by 100 and then truncated to int. Casting only the denominator to double is enough. C# then promotes CurrentAdress to double and still does floating-point division, so integer division never truncates the ratio to zero. The first call reports the share of addresses done before the current one, and the second reports it after CurrentAdress++. Both keep the same values. With 3 of 8 done, (3 / 8.0) * 100 = 37.5, which truncates to 37.

I don't drop the denominator cast as well. That would bring back integer division, and every intermediate report would become 0. I keep the multiplication inside the int cast so the truncation point stays where it is. The same cleanup goes into the sibling form's loop. That form also has casts such as ((object)0) on a null-coalesce, and a diagnostics file has redundant UnitAttribute casts. A test should check that the reported percentages, such as 37 for 3 of 8, don't change.